Selecting map shapes with a polygon using a "fully contains" relation, and Xor polygon clipping, seem to give wrong results. The point-to-segment relation used by the geometry code needs to report combined relations correctly, and both operations need regression coverage so they stay right.

`LineRelations` describes how a point sits relative to a segment (the "par" part) and its divisor line (the "div" part). Right now it is a plain sequential enum: `Parallel` is 0 and the rest count up. A single answer naturally combines one par relation with one div relation, such as `ParToLeft` together with `BetweenDiv`. If callers OR these values together or test them with masks, sequential values overlap and give false matches. That is probably what breaks full-containment checks and Xor clipping. I will mark the enum `[Flags]` and give every member its own bit, starting `Parallel` at 1 so that no member is zero. I prefer this to adding a separate div/par pair type, because it keeps the existing member names. Any code that still compares with `==` or switches on a single value needs a look, since a combined value will no longer match one member.

The tests should pin down observable behaviour. `MapUtils.PolygonSelect` with `SpatialRelation.FullyContains` over `TestMap.Square(-1, -1, 20)` on the "Zones" layer should select only zone 1. Xor of a 10×10 square with the 4×4 square at (2,2) should have an area of 100 − 16, to six decimal places. That case checks that a hole fully inside the outer square is handled correctly.